The data-contract classes in this namespace disagree on which enum member names the "XML element" attribute that getAttribute-style lookups return. This file switches on XmlManagedMsg.AttributeEnum.xml. Sibling files use XMLDATA or XMLNAME for the same thing. As the shared enum converges on one name, these switch cases no longer line up with the enum. The affected cases build the XmlElementAttribute for fields such as "tags" and several unqualified object fields. When they fail to match, callers asking for the element attribute of those fields get nothing back, or the file does not build. The fix is for every class to ask for this attribute by the same enum name.

For each field ID, this file's attribute lookup switches on an XmlManagedMsg.AttributeEnum value. For the element-mapping case it uses a member called xml. For field 3552281 that case returns an XmlElementAttribute("tags") with unqualified form, which mirrors the attribute on the tags property. For the other fields (9835313, 4728564, 13627015, 12311315, 14344408) it returns a plain XmlElementAttribute with unqualified form. The other cases stay as they are, for example datamember, which returns an IMWSDataMember. The problem is only the label on the element case. Other generated classes name the same concept XMLDATA or XMLNAME and are moving to XmlElement. Once the enum uses that name, a lowercase xml member is probably gone, and these cases either fail to compile or never match.

I rename the case label to XmlManagedMsg.AttributeEnum.XmlElement in every spot in this file. The returned attribute objects stay exactly the same. One option would be to add an alias member to the enum so that xml, XMLDATA and XMLNAME all keep working. That would keep three names for one meaning and hide the drift the sibling files are already fixing, so renaming at the call sites is the cleaner choice. I leave the neighbouring datamember case alone, even though other files spell it DATAMEMBER. Whether that spelling needs the same treatment is a separate question that I still need to check against the enum definition.

The edge case that matters is the "tags" field. Its case returns a named XmlElementAttribute, and that name must survive the relabel intact, because the serializer relies on it to match the property. I also need to make sure no case in any single switch now uses XmlElement twice. In some sibling files a switch uses both PARAMXMLELEM and XMLNAME, and that pairing stays distinct there. In this file the element case is the only one being relabelled, so there is no duplicate. The other files in the same effort also cast field IDs in Fdef to int instead of uint and change a base-class reference. Those belong to the wider sweep, and I should confirm that this file's Fdef calls match them, since other files change too.

A test should check, for each affected field ID, that asking for AttributeEnum.XmlElement returns an XmlElementAttribute with Form Unqualified. For 3552281 it should also check that ElementName is "tags". It should check as well that datamember still returns an IMWSDataMember for those fields.